When a response message comes in with its repeated fields unset, the deserialized object comes out with those lists still null. The Motion, Item and Res entries read from the wire are lost. Repeated fields such as motion_list, item_list and unlock_title_res_list should keep every entry after reading.

In each repeated-field case, the reader takes the existing list from the object, for example obj.motion_list, obj.item_list or obj.unlock_title_res_list. If that is null, it builds a fresh List and fills it in the do/while that drains consecutive headers with the same field number. The fresh list is never stored back on obj, so whenever the field starts out null, every element is parsed and then dropped. It only works when the constructor already set the list. The fix is to assign the new list to the field inside the null branch, right after creating it. That keeps the existing instance when one is there, so a later run of the same field after other fields appends to it rather than replacing it.

The same pattern shows up in the other serializer files. They need the same fix, and the cases not yet changed still need a look. Both the field 3 and field 5 cases feed an unlock_title_res_list, but those two Res lists stay distinct. A test should decode a message with the lists null and check the element counts. It should also cover entries of one field split by another field, which must all end up in a single list.